The info menu's income list and facility list, and the window that opens when a shop levels up together with its bonus-point choice, have no tests, so nothing checks what they show. I want these screens pinned down. The income list should show this year's and last year's ledgers, with a build counted as an expense. The facility list should page through each shop's columns. A level-up should show the old and new stats and hand out bonus points that can be spent and confirmed. These screens carry the player's money and shop progress, so a silent regression would be costly.

The test class already drives whole games through GameRun.Run with a scripted key list, and reads the drawn strings back through Texts. That works for menus reached by a fixed walk from a new game, so the income and facility lists can be covered the same way. To do that I build a flower shop on 1F for 180万, as the existing build test does. Then I open the info menu twice, once for each list, and take screens. A small helper finds the first drawn text equal to a window title and returns the next few texts. That keeps the assertions on content and off coordinates.

The expected values follow from that run. On the income list, this year's build ledger has 180万 of expense, every other ledger is 0万, and the year's profit is -180万. RIGHT moves to page 2/2, last year, where every ledger is 0万. On the facility list, page 1/7 shows the shops by floor with their level. That includes the starting bakery, the existing flower shop, the new one, the 2F shops, and the stairs rows after them. Pressing LEFT three times from page 1 has to wrap round to page 5/7, the upkeep column, where each shop shows 8万. That wrap is an edge worth pinning, because an off-by-one in the page count would show up there.

The level-up cannot be reached that way without a long run waiting for customers. So I step the form stack directly. I set up a fresh save dir, start a new game, and put the game form on top. Then I set the bakery's customer count to what its first level needs, read from its chip. A second helper presses a key on the Canvas for exactly one frame and then releases it. In that frame it runs FormManager.Frame on a fresh Graphics and strips the leading coordinates from each drawn text. This gives frame-exact control, which the scripted runner with its waits does not.

One timing detail matters. A form opened during a frame should not act, or count as active, in that same frame. Active() only looks at the top form, so the form that opens a window could still take the same key press. It needs to also check that nothing is being opened this frame. The test bakes this in: the level-up window is expected from the frame after FIRE opens it, not the same one.

What the test should pin down is this. First, the level-up window lists level 1 stats: quality 30, topic 25, price 3, upkeep 8, stock 15. After enough frames for the count-up, it shows the level 2 values with their increases and +10 bonus points; I give it 80 frames. Next, in the bonus window, RIGHT puts one point on quality, so 9 points remain and quality reads 37 + 1 = 38. Then confirming with points left asks first. Answering yes returns to the game form, and the bakery keeps quality 38 with 9 points stored in tenant_bonusParam.

Both tests touch the shared FormManager singleton. So the direct-stepping test clears all forms in a finally block, so that a failure does not leave windows open for the next test.